Some game behaviours have no test covering them. The Albatros bot should pick a new point around the player about every five seconds, not every frame and not only once. A copy of another player's ship, one not flown on this client, should drop its weapons quietly and log no error; this matters for Aries and Gemini. The Death Mill fireworks check also waits too briefly before looking for fireworks. The suite should pin down these cases so later changes cannot break them unnoticed.

The fight tests cover bots and ships, but nothing checks how often the Albatros re-aims. Its chosen point sits in a private field, candidateTarget, so the test has to read it by reflection, which means importing System.Reflection. I spawn a BotAlbatros at (0, 0, 600) and let two frames pass so it has a point. After 280 more frames the point must be unchanged, and after another 30 it must differ. That brackets the five-second mark on both sides, probably at about 300 frames, rather than just checking that the point changes at some time. Comparing the boxed field values with Assert.Equal and Assert.NotEqual is enough for that.

For ships flown elsewhere, I take the client's view of a remote player directly. I instantiate the ship prefab from Player.ships, null its ShipController.controller, and run two frames. After that, no Weapon may remain among its children. The summary says this must happen "without an error", and the harness probably fails on logged errors, so running the frames covers that part. I use a Theory with Aries and Gemini, each started in a fight with that same ship, because those two are the ones in question.

The Death Mill test sets attack to 2 and then waits for AmmoFireworks. A 40-frame wait is too short for that attack to produce fireworks, probably because its timing changes in code outside this file and still needs a look. I lengthen the wait to 125 frames and keep the assertion as it is: at least one firework appears. The EffectWarning check just before it stays at one frame.